When the raw-data log is on, early tracking samples can be logged before the log file's path exists, and the write then fails. Turning the raw log on while a session is already running also produces no raw log file. Raw samples should go to the right file from the first sample in both cases.

In StartDevice, the raw log path (Logger.SetRawDataLogPath, or SetAnalogSensorsRawDataLogPath when rawSensorOnMaskActive) is only set inside the background thread, after the devices are started and the status becomes RUNNING. LogRawData writes to whatever path was set last. Any sample logged before that point has a null path, and AppendAllText throws. The fix is to set the path before the Thread.Sleep and before the thread is spawned, still chosen by rawSensorOnMaskActive. I prefer that to guarding inside LogRawData, which would silently drop early samples.

A second gap is the ActivateRawDataLog handler. Enabling the log in START_CHECKS or RUNNING never sets a path, so it has to set one when the value goes from off to on. The LogRawData doc comment needs to describe both callers. A test should start a session, enable the raw log once it is RUNNING, and check that a Tracking_*_RawDataLocal.log file appears with the header followed by "left:" data lines.